The camera rig still lacks two mouse controls. A right click on a field should move the rig's target onto that field's top, and a right drag should swing the rig around its target, following the angle the mouse sweeps on the map. The older KameraBewegen camera style, started with --kamera, can only drift with the mouse or show the Tab overview. It should also be able to trail the tribe when started with --kamera follow. Dragging the day cycle also fails to pick up its plane. All of this should be covered by tests.

Right now MainDecor always sets the reference KameraBewegen's tribeFollowMode to false, and Program only reads --kamera as an on/off switch. With --kamera the main camera probably stays a child of the rig, even though the rig's WASD and zoom/pan are off. So KameraBewegen cannot start from its own normal view. I'll add a MainScene.kameraFollow flag. Program sets it when the word after --kamera is "follow", and consumes that word so it isn't taken as the scene name. MainDecor passes the flag into tribeFollowMode. When kameraBewegen is on, it also unparents the main camera and places it at the reference camera's position and rotation, (0, 32.67, -26.0853) at 37°. The day-cycle plane goes on layer 8, because ChangeDaycycle's drag looks for it only there.

The rig still has to respond to right clicks and right drags, and that input handling needs a look. A click should put the target on the clicked field. A drag should turn the rig by the swept angle, which I find more natural than a fixed rate per pixel.

The tests go in CameraTests. The click test waits 150 frames so the view settles. It projects the top of F(18, 12), its position plus 0.5 in y, to the screen, right-clicks there, and expects CameraTarget within 0.1. The drag test holds Mouse1 while the mouse moves from x 700 to 300. It accepts any yaw between 10 and 350, so the direction of the turn and wraparound don't matter. The follow test sets both static flags before building MainDevelopment1 and clears them straight after, so other tests are unaffected. It moves the tribe to Field_17_15 and expects the camera within 0.1 of the reference position plus the tribe's mean position.